Losing a networked match counts the defeat achievement twice, so players progress toward it at double speed in online play. Each defeat, networked or not, should add exactly one to the achievement count, so progress stays fair and consistent across modes.

In the defeat view, when networkCache reports isNetworking, MakingAchievement runs and E_WWPlayerDefeat is dispatched. Later, the setup that starts Anim, sets the exit text and calls ClearBoosters also calls MakingAchievement with no condition. A networked defeat therefore passes through both calls, which the existing comment admits. I'll keep the networked call where it is and make the later call skip when _itsPVP is set, then reword the comment to say the later count covers every other defeat.

This assumes _itsPVP is true exactly when the match is networked. That still needs a look. If a PVP defeat can happen without networking, it would now count zero times. If a networked defeat can have _itsPVP false, it would still count twice. A test should check that networked PVP, offline non-PVP and any mixed case each increment the achievement exactly once.